The gameplay status dump prints traffic, shot and turbo objects with their lane and their distance ahead of the player, for example "Middle +52 m". The code that builds that position text is copied three times, once per object kind. Any tweak to the format has to be made in three places, and the copies can drift apart. The output should stay exactly as it is, but the position formatting should be defined once so all three kinds always agree.

Right now each of the three loops (traffic, shots, turbos) builds the same string inline. It calls lane on t.position.x, adds a space, then takes the z difference from player.position.z. That difference is rounded, cast to int, formatted with "+0;-0;0" using inv, and followed by " m". Traffic then appends its indicator suffix. The duplication is the only problem; the format itself is fine. I'll pull that expression into a small private static helper that takes the object's Transform and the player's Transform, and returns the lane-plus-distance text. It sits next to lane, with a short doc comment giving the sample output. Each loop then just prefixes its kind word, and traffic still appends lit afterwards.

I'm passing the Transforms rather than raw floats because every call site already holds them, and it keeps the call short. Nothing else needs changing, since the helper reuses the existing lane and inv. The output must stay byte-identical. In particular, the sign handling has to survive: positive values get "+", negative get "-", and zero prints as a bare "0". A good check is to compare the dump before and after with objects ahead of, behind, and level with the player. That covers all three sign cases, plus one traffic car with an indicator to confirm the suffix still follows the distance.